CommonUtils.GetCenterRect is supposed to return the second rectangle moved so that its centre sits on the centre of the first, keeping its size. Today the result is off. The horizontal position even depends on the first rectangle's vertical position. Anything centred with this helper, such as a window or overlay over another, ends up in the wrong place. It should centre correctly wherever the second rectangle starts.

I see two separate faults in GetCenterRect. First, both centre points take their X from Top instead of Left, so p1.X and p2.X mix a vertical coordinate into a horizontal one. Second, even with correct centres, each branch builds the new Location from p2, the centre of rect2, and shifts it by the centre-to-centre distance. That puts rect2's top-left corner on p1 instead of its centre, so the result is off by half the size. The fix is to compute the centres from Left and Top, and to apply the w and h offsets to rect2.X and rect2.Y.

The four sign branches together just add p1 − p2 to rect2's location. I could collapse them into one expression, but keeping them makes the correction smaller and easier to check. When the centres already match, the first branch runs with w and h both zero, so the location stays the same. With odd sizes, integer division rounds each half-size down, so the result can be off by one. A test should pin down a known case from both sides. Centring a 20×10 rectangle on (100, 50, 200, 100) from (0, 0) and from (400, 300) should both give (190, 95, 20, 10), which covers opposite branches. Callers probably made up for the old offset somewhere, so they still need a look.